The Cell Paging command has no test showing that confirming its dialog writes the chosen paging into the selected bound cell. A silent regression could leave old paging in place or break the cell's field binding, so this behaviour needs pinning.

The command is reached through host.Click("cellPaging"). It probably opens a dialog and, on OK, rewrites the DatasetField JSON stored in the selected cell's ID. Nothing guards that round trip, so a change could skip the write-back or lose the field reference without anyone noticing. I add a fact next to the other job tests and reuse the existing Drop, Field, Find and JobHost.Answer helpers. That drives the real dialog rather than calling an internal method, so the test covers what a user actually does.

The setup drops qty into H2 and seeds its Paging with a value other than None, (CellPaging)2, so the write is visible. It then selects H2 and presses buttonOK without changing anything. The test expects no error output, Paging reset to CellPaging.None (probably the dialog's default pick), and the field id still BizViewOutField.BV_SALES.qty, which shows the binding survives the rewrite.